The accessory dimension and selection scripts are full of single-use local variables that only hold a value for the next line, such as fOldDimensionValue and eAccesseoryDimensionType, the latter with a misspelled name. Inline these so the code reads directly. Behaviour must stay exactly the same, including stepping, constraining and rounding of dimension values.

In AccessoryDimensionControl, the step logic copies fCurrentDimensionValue into fOldDimensionValue. That copy is used only once, to compute fUpdatedDimensionValue before Constrain is applied. SetValue stores GetAccessoryDimension().dimensionType in a local with a misspelled name, eAccesseoryDimensionType, and compares it to IntRange on the next line. Neither temporary adds meaning. I will use fCurrentDimensionValue and the dimensionType access in place.

The one thing to check is that nothing between the copy and its use changes fCurrentDimensionValue. Inside that block, only fDeltaStep is reassigned, so reading fCurrentDimensionValue directly gives the same result. In SetValue, GetAccessoryDimension() is still called once per call either way. The comment there stays next to the IntRange check, so rounding (3.6 becomes 4) is unchanged.

The same kind of cleanup runs in the unselector, the wall-frames constraint displayer and the dimension arrow scripts. It is a pure refactor. Existing tests, or a quick manual check of button stepping, slider rounding on an integer range, and arrow lengths and labels, should give identical values before and after.